The generated Jog screen class reaches inherited members through `base.` all over the place: drawing primitives, the dynamic bindings list, the cached-deactivated check, layout suspend and resume, form properties, and the adapter service in every adapter getter. Other members right beside them use `this.`, so one class mixes two styles. We want every inherited member in this screen accessed with `this.`, with explicit `base.` kept only where it really means "call the base implementation". Behaviour must stay exactly the same. The goal is that the generated code reads uniformly and is easier to review and diff.

Right now the screen class reaches the same kind of inherited state in two ways. In AddDrawingPrimitives it calls base.AddDrawingPrimitives() and then adds fourteen controls through base.DrawingPrimitives. InitializeComponent sets BorderStyle, ControlBox, ScreenID, ScreenTitle and StyleName through `this.`, but ClientSize, IsCacheable, Location, ModalScreen, Name, PopupScreen and WindowState through `base.`. The binding setup pushes each DynamicBinding into base.m_DynamicBindings. The language handler tests base.IsCachedDeactivated. Every adapter property getter calls base.AdapterService.CreateAdapter. None of this is wrong, but the mixed style makes it look as if some of these accesses deliberately skip an override.

In C#, `base.X` on a field, or on a property the class doesn't override, resolves to the same member as `this.X`. The two differ only when this class or a subclass overrides or hides the member. So the real question for each site is whether the class redeclares or overrides it. This class seems to only add m_ fields, adapter properties and event handlers. It probably doesn't redeclare DrawingPrimitives, m_DynamicBindings, IsCachedDeactivated, AdapterService, SuspendLayout/ResumeLayout or the form properties. I still need to check that against the whole class and against any partial parts of it before I switch them.

The one real semantic risk is virtual members. If ClientSize, Location, Name or WindowState is virtual in a Form ancestor and some subclass of this screen overrides it, then `this.` dispatches to the override where `base.` wouldn't. A generated screen like this is probably sealed in practice or has no subclasses, but I want to confirm that. In a direct base.Prop call from this class, `base.` bypasses the virtual slot and calls the base class's implementation, even when a subclass overrides the property. So the change matters for overrides this class or any subclass declares, and I'll check that there are none.

I'm keeping the `base.` calls that mean "run the parent's version": base.AddDrawingPrimitives() at the top of the override and base.ApplyLanguage() inside the language branch. Turning those into `this.` would recurse forever. That is the obvious trap in a mechanical search-and-replace, so I'm editing site by site rather than replacing every `base.` in the file. Order stays as it is. Primitives are still added before the EndInit calls, as the comment there requires. ApplyLanguageInternal still runs before base.ApplyLanguage, and only when the screen isn't cached and deactivated. SuspendLayout still comes right after the BeginInit calls and ResumeLayout(false) last, after AddControlsAndPrimitives and after the m_Initialized_Jog flag is set.

No other file needs to change. If the generator produces this code, the same style rule probably belongs in its templates too, or the next regeneration will undo this. I'll flag that separately instead of guessing at the template's structure.

A test should show the screen behaves as before. After construction, DrawingPrimitives holds the fourteen controls in the same order. m_DynamicBindings holds the four bindings, two on Tags.UserJogSpeed and one each on Tags.PL_FB32 and Tags.VL_FB. The form properties come out as 800x480, cacheable, modal, not a popup, named "Jog". Each adapter getter returns an adapter of the expected type for its control. A cached, deactivated screen still skips the language update. The most valuable check is that ApplyLanguage and AddDrawingPrimitives still finish without recursing.